The project outlay report reads textbox text and date picker values from inside the background worker thread. That is cross-thread access to WinForms controls, which can throw or behave unpredictably. The worker should use values captured on the UI thread when the report starts.

Right now worker_DoWork calls prj.InsertPrjOutlay and passes txtAccID.Text, txtAccID1.Text, txtCostID.Text, txtRemarks.Text, DtpSpFrom.Value and DtpSpTo.Value directly. Because DoWork runs on a thread-pool thread, every one of those reads touches a control off the UI thread. That is exactly the cross-thread access WinForms warns against. The fix is to read all six values on the UI thread, where RunWorkerAsync is called, and pass them through the argument overload. DoWork then unpacks e.Argument and casts each element to string or DateTime.

I'm using a plain object array because it keeps the change inside these two methods. An Invoke call inside DoWork would also work, but it means marshaling back to the UI thread for every value. A dedicated parameter class would be cleaner, but it adds a type for a single call. The casts have to match the order the values are packed in, so the two sites must stay in sync. DtpSpFrom.Value and DtpSpTo.Value are DateTime, so unboxing them is fine.

The catch block and the ShowDialog flow stay as they are, and callers still read dt after the dialog closes. A test should confirm that the report returns the same data as before and that no cross-thread exception is raised when debugging.